Deleting selected features breaks when the last selected feature comes from a workspace that is not being edited. That feature must be kept, as it is now, but the edit operation in the edited workspace should still close properly and leave an undo. Separately, the point paths of the map-navigation helpers should use the same geometry as the rest of each method, and should not crash when the geometry has an empty envelope but is not a point.

In the delete loop, each feature's workspace is cast into pWsEdit. That variable is declared outside the loop, so the cast overwrites it. pWsEdit is probably what the method later uses to stop the edit operation. If the last selected feature belongs to a workspace that is not being edited, pWsEdit ends up pointing at the wrong workspace, and the operation opened on the edited one is never stopped. I will check the surrounding code to confirm. The fix is to use a separate local, pFeWsEdit, for the per-feature check and leave the outer variable alone. The test should select one feature from an edited workspace and, last, one from another, unedited geodatabase. It should then assert three things: HasUndos is true before StopEditing, the edited class loses its feature, and the other class keeps its feature.

In the two methods that branch on an empty pEnv, the point branch casts pGeo. The envelope branch probably works from pCloneGeo, so the point case looks at a different geometry. I will cast pCloneGeo in both methods. The second method then reads pt.X right away. If pEnv is empty but the geometry is not a point, the cast gives null and that read throws. I am adding a null check there so that such a geometry skips the early return.